In our view models, references to the vault metadata types written as `Metadata.SeltaVo.Metadata.VaultObject...` resolve relative to the enclosing `SeltaVo...` namespace. A name `Metadata` reachable from there can capture them and break the build. They should always mean the root metadata library.

The timeline object's constructor and its `SetProperties` helper both take a dictionary of `Metadata.SeltaVo.Metadata.VaultObject.ObjectType` keyed by id. They sit inside `namespace SeltaVo.ViewModel.EM`, so C# looks up `Metadata` from the innermost enclosing namespace outward before reaching the global one. If a namespace or type called `Metadata` exists anywhere along that chain, the compiler binds to it and reports missing members. This probably explains why other files need the same treatment, including `using` directives placed inside `namespace SeltaVo.ViewModel`, which resolve the same way.

Renaming whatever introduces the clash would spread further. Per-file aliases would add many new declarations. Prefixing `global::` is mechanical and unambiguous, so I apply it everywhere this path is spelled out. That covers the EM container's `objectTypeMap` and `ObjectTypes`, the email, suggestion, schedule and account view models, and the `populatePicklist` override. The override's signature has to keep matching its base. Types and behaviour stay the same. The real check is that the solution compiles, and the remaining unqualified uses still need a search.